When a new head section is put on a boom, the way loading a design file does, edits afterwards raise more DirectorSections rebuilds than the same edit did on the first head. The new head should be listened to only once, so edits trigger one rebuild each.

When a head is set through the boom's section-replacing path, BoomSections subscribes BoomSectionNodePropertyChangedHandler to HeadNode.Root's PropertyChanged. The comment I plan to add notes that the base has already subscribed that root through WithPhysicalSections. The same double subscription happens in the other Sections path, where WithoutSection has already added SectionNodePropertyChangedHandler before the code subscribes newRoot again. Each duplicate handler means one edit fires the rebuild twice. I could track whether the handler is attached, or stop WithPhysicalSections from subscribing. But unsubscribing right before subscribing is idempotent and keeps the fix local to both sites. Removing a handler that was never attached is harmless, so this works whether or not the base already added it.

The test builds a CalculationDesign and counts DirectorSections PropertyChanged events for one edit on the original head. It then installs a fresh SectionNode head through WithHeadSection, resets the count, repeats the same edit, and asserts the counts match.